In RightsMgr, the level/VIP update events fire backwards. When neither the player's level nor VIP changed since the last check, the handler meant for "both changed" runs, and real changes go to the wrong events. Each event should fire only when its value actually changed, so unlocks react correctly.

The method builds a FeatureRight from GameCore.GameInfo.Bank's lv and vip, then compares it with curLevelAndVip. The flags islevelLimit and isvipLevelLimit are computed with ==, so each is true when the value stayed the same, and the comment says so. The branches that follow use those flags to pick an event, starting with levelAndVipLevelUpdate when both are true. That means a call where nothing changed fires the "both updated" event, and a real level-up without a VIP change is treated as a VIP-only change. The fix is to flip both comparisons to != and correct the comment. That is simpler and less risky than rewriting every branch to test the negated flags. The names stay the same to keep the edit small, but I still need to check how the later branches use each flag.

Edge cases: a call where neither value changed should fire no event, or whatever the final branch does, which still needs a look. I also need to confirm that curLevelAndVip is updated after the comparison so the next call compares against fresh values. Tests should cover four cases: only lv changes, only vip changes, both change, and neither changes. Each should fire exactly the matching event.